Printing a list with F7 or F8 goes nowhere. The print dialog opens and shows the list's title, but its Print button lays nothing out: the rows the list wrote out never come back into the dialog, and no report is built from them. Printing should work from start to finish. The dialog should show the list's rows, and Print should put them on the list report template under the list's title. Where the calling form supplies extra lines, such as the search's from and to dates or the report date, those should appear on the report too. The tests should check the printed result, not just the dialog's arguments.

Today the alarm-book test presses F7 and answers the print_select dialog by reading `Label1` and splitting the form's Tag, then returns Cancel. It asserts the title, asserts that the Tag fields from the fifth onward are "p", "true" and "vch_2012_1", and checks that the temp grid file contains "آزمون". That only proves the caller wrote its rows and passed a spec. The dialog itself does nothing with them, which is the gap I'm closing in print_select. It now reads the rows back into its own grid and builds a StiReport on Print. The tests have to follow the behaviour rather than the plumbing.

In the alarm-book test I stop cancelling and instead click the dialog's `Button1`. I queue the click with `BeginInvoke` and return `d.DialogResult`, so the click runs once the dialog's own message loop is running. I don't call PerformClick directly inside the answer callback. A `dialog Is Nothing` guard makes the click happen only once, in case the callback fires more than once for the same dialog. The scanner test in the other suite needs the same treatment, with its own flag. Any other form that appears, probably the report viewer opened by `Show(True)`, just gets OK. Because the callback may be called several times, I assert on `said.Distinct` equalling the single "print_select: چاپ گزارش" entry, not on `said.Single`.

As for what to pin down: the dialog's `DataGridView1` should show 3 rows, the same count the list showed after the search. I reach the private `StiReport1` through `Member` and check four things. First, the registered `alarm_book` data source holds the three subjects in the list's order. Second, the template's `title` text is "لیست قرار ها". Third, the `dbb` data band is bound to `alarm_book`. Fourth, `cell1` reads `{alarm_book.num}`, which shows the cell pass of the layout ran against the right table. The old Tag assertions go away. The data-source name in the report covers the table part of the spec, and "p" is implicitly covered because the template loads at all.

The log-search test gets a similar F8 check, through `Button2`. I drive the dialog the same way and then read the report's `start_date` component. It should be "از تاریخ: " followed by whatever the `from_date` mask holds. This covers the optional lines path, which the dialog only fills when the Tag has more than eight fields. So the caller on that form probably needs to pass the formatted date lines in those fields, and that still needs a look when I touch it. I compare against the mask's live text rather than a fixed date, so the test doesn't depend on today's date.

I named the variables `dialog` and `said` in both tests, but they live in separate test methods, so there is no clash. I'll also leave the tests' later steps alone: the masked box in the first test, and the column-width resize and close in the second.